A PlaySound task with no clip set in the inspector plays the clip held in the shared AudioClipObject, but only the first clip it ever sees. On later runs it keeps replaying that clip even after the shared object changes. Each run should play whatever the shared object holds at that moment.

Right now OnStart writes the shared clip into SoundToPlay whenever that field is null and AudioClipObject.Value is set. SoundToPlay is the inspector setting, so the fallback overwrites it. After the first run the field is no longer null, the fallback branch never runs again, and the task is stuck on the first clip. I can fix this by picking the clip in a local variable each time OnStart runs: start from SoundToPlay, use AudioClipObject.Value as AudioClip only when that is null, and pass the local to Sound.Wrap. The inspector field is then never written to. I could instead reset SoundToPlay in OnEnd, but that would wrongly clear a clip the designer chose, and it depends on OnEnd always running.

The edge cases behave as before. A clip set in the inspector still wins. If the shared value is not an AudioClip, the cast gives null and that null still reaches Sound.Wrap; I should check how Wrap and Audio.Play handle a null clip. A test should run the same task twice with a different clip in the shared object each time and check that the second run plays the second clip. It should also check that a clip set in the inspector overrides the shared one.